The timer classes have lifecycle method names that do not match what they do. The one called Pause actually resumes the clock, Execute pauses it, Continue resets it, and ExecuteWithFlag starts it. The stored value and flag are just called "state" and "active", though they hold the current round's start and whether a round is waiting to be marked. Anyone wiring up the buttons or reading the controller has to trace each body to know what a call does. Behaviour should stay exactly the same, but the names should say what happens.

All three timers (StopwatchTimerControl, ElapsedTimer, MicroTimerControl) override the abstract members of ComponentBase. Their bodies are coherent. In the two stopwatch-based timers, ExecuteWithFlag records the start point and then starts the stopwatch, while in MicroTimerControl it only starts the tick loop. Execute stops it, Pause starts it again, and Continue stops it, zeroes it, clears the flag and sets the stored value back to zero. ExecuteWith stores either the given object or the current elapsed time or clock ticks. Only the names are wrong, and the comments are already doing the work of explaining them.

I want to rename rather than add more comments. The base class becomes Start, Pause, Resume, Reset and MarkRoundStart, and the accessors become the round-start value and the round-pending flag. The parameter names drift too: condition, stopping, NonTimerSource and times become skipLate and time. The one real hazard is that Pause exists on both sides with opposite meanings. A caller that is not updated would still compile but would now pause where it used to resume. So every call site, probably in AppController and whatever drives the buttons and hotkeys, needs a careful look. I will also rename the controller's presenter field to timer while I am there.

Edge cases stay as they are. The flag only reaches MicroTimerControl's mT.Start, and the stopwatch-based timers ignore it. Clear and Reset in MicroTimerControl both zero the round start. Tests should pin down several things. Pause stops the elapsed count, and Resume continues it without zeroing. Reset zeroes the count and clears the pending flag. MarkRoundStart(null) captures the current elapsed value or ticks, while an explicit value is stored as given.